When the signature pad's screen changes, only the changed region is meant to be redrawn, and several of these partial redraws put image strips in the wrong place. Whichever strips are off (between Clear and Accept, left of the previous button, below the Accept row) leave stale or misplaced pixels on the device. The strips need to be cut from the cached image and written to the display at matching coordinates, so the pad shows exactly what the host rendered.

The partial-update path cuts rectangles out of cachedImage with SliceImage(image, x, y, width, height) and sends each one to Device.WriteImage(x, y, slice, 1). I find three places where the source and destination rectangles disagree. The strip between Clear and Accept is cut starting at clearPos.Y but written at y 0. The strip left of the previous button is cut starting at y 0 with height previousPos.Y + previousPos.Height + 1, but written at previousPos.Y, so it lands shifted down. The strip below the Accept row passes acceptPos.Y as the x origin, even though the comment says it is one full-width strip, and it is then written at x 0. So that slice is shifted horizontally and reads off the right edge.

The fix is to make each write's origin match its slice's origin. I write the Clear/Accept gap at clearPos.Y, write the left-of-previous strip at 0,0, and cut the bottom strip from x 0. An alternative would be to change the slice origins to match the writes in the first two cases. But the slices already cover the intended regions, so correcting the destinations is right. I should still look at whether the Clear/Accept slice's height argument, clearPos.Y + clearPos.Height + 1, is meant to be a height when the origin is clearPos.Y. A useful test renders a known image, updates one button state, and checks that the device framebuffer matches the cached image pixel for pixel, including a layout where the buttons are not at y 0.